The color-gradient lookup that blends neighbouring entries of the palette's red, green and blue arrays is cluttered with casts that do nothing. We want it, like similar spots elsewhere in the project, to read cleanly and to produce exactly the same colors as before.

The method takes the fractional index i, truncates it to j, and steps j back by one when it lands on the last palette entry, so that j + 1 stays in range. It then interpolates each channel between entries j and j + 1 with Math0D.Interpolate, rounds, and builds a Color. Every argument except j + 1d is wrapped in an explicit (double) cast, including i, j and the palette entries. As far as I can tell these conversions are all implicit widenings, so the casts are probably noise. The same cleanup is happening in the jet color bar, the grid-error routine and the grid preview code.

One point needs care. Math0D.Interpolate probably has a float overload as well as a double one, since the jet color bar calls it with float literals and stores the result as float. Dropping the casts must not move these calls to the float version. The j + 1d argument is double, and double does not convert implicitly to float, so the double overload is still the one chosen. Rounding and the last-index clamp stay the same. A test should check that colors at integer indices, at fractional positions, and at the top index of the palette match what the code gives now.